When the checker opens the approvals page, the maker's pending bill payment should already be in his own list, as it is in the app. Today the test helper expects that list to be empty and flips the "toggleInst" switch to show others' instructions before it finds the bill. So the helper follows a path that no longer matches how approvals reach the checker.

The helper creates a 120 USD bill payment as the maker and calls RetreiveAuthorizationList. Then it waits for MaintainAuthorization and asserts that AuthorisationIntructionList is empty. After that it toggles the first Switch under the private "toggleInst" StackLayout to reach others' instructions, and only then looks for a single row with the new id. The page now lists what waits for the checker in his own list. So the empty assertion is wrong, and the toggle probably moves away from the list where the bill sits. The sibling helper CheckerOpens drops the same toggle. It also drops the dummy payee it set up to keep the own list non-empty, which confirms this reading. I am dropping both the empty assertion and the toggle, and I am updating the summary to say the approvals' own list holds what waits for him.

A simpler option is to keep the toggle and relax only the empty assertion. I reject it because it would test a screen state the checker no longer needs. Assert.Single still pins the result down: exactly one row carries the maker's instruction id, right after the page opens. That row must appear with no user action at all. The page-side fixes to match only "1017" == "22" rows and to read 2419 with a default probably keep the row and its lookup working.